The SSIS wizard pages that import REST configuration call the REST importer's `Utils` helpers by the bare name `Utils`. These include listing template resources, finding overlapping resources and compound template fields, merging with skip or replace, and loading the default authentication templates. Once another `Utils` type is also visible from the `WelreRio.SqlServer.SSIS` namespace, those bare references stop pointing reliably at the REST importer helpers, and the wizard can no longer be built. Every one of these calls must resolve to the REST importer's helpers. The resource picker, the merge step and the authentication templates must behave exactly as they do today.

This wizard page does several things through `Utils`. It fills `resourcesComboBox` from `Utils.GetNamesOfTemplateResources(State.OriginalConfiguration)`, with a leading empty entry and "Common" preferred. It works out which resources and compound template fields the import shares with a reloaded copy of the configuration, using `GetConfigsIntersectingResources` and `GetConfigIntersectingCompoundTemplateFields`. It merges through the `AddNewAndSkipExisting…` or `AddNewAndReplaceExisting…` pair chosen by `ConfigMergeAction`. It builds the modifications summary from `GetNamesOfResources` and `GetNamesOfCompoundTemplateFields`. Finally, `UpsertAuthenticationTemplates` gets its two templates from `GetAuthenticationTemplateConfig`. Every one of these calls is meant for the `Utils` class in `WelreRio.Rest.Importer.Base`.

The problem is name lookup. The file lives in `WelreRio.SqlServer.SSIS` and reaches `Utils` through its imports. Once a second `Utils` becomes visible, the bare name either becomes ambiguous, or it quietly resolves to the other class. That happens if the other class sits in the enclosing namespace, because C# prefers types from the enclosing namespace over types brought in by using directives. Either way the calls to REST-specific members no longer compile against the intended type. I still need to confirm exactly where the competing `Utils` lives, but the fix does not depend on that.

I see three ways out. I could rename the other class, but that spreads the change into code that has nothing to do with REST import. I could add a using alias such as a distinct short name for the REST helpers. That works, but it adds a second name for the same class that readers have to map back. I am going to write the fully qualified name `WelreRio.Rest.Importer.Base.Utils` at each call site. It is explicit, it cannot be shadowed by another `Utils` in the enclosing namespace, and it matches how the SharePoint code in this project already spells out `WelreRio.SharePoint.Lists.Factory.Consts` in full. If some identifier named `WelreRio` ever appears inside this namespace, `global::` would be needed. I don't expect that, so I'll leave it out.

Behaviour must not move at all. The merge still works on `mergedConfigRest`, a copy made by serializing and reloading, so `OriginalConfiguration` stays untouched and a cancelled merge still leaves it intact. `ConfigMergeAction.None` still returns false and keeps the wizard on the step. The "new" items are still found by comparing the merged result against `configRest`, not against the import. `UpsertAuthenticationTemplates` still replaces the authentication entries with the default template first and the token template second. Only the spelling of the type changes, and nothing in the control flow does.

The same bare `Utils` appears elsewhere, so those spots need the same treatment. The data-type mapping page calls `GetNamesOfSimpleTemplateFields` to offer mapping targets, and I'll qualify that call as well. I also need to search the rest of the SSIS project for any remaining unqualified `Utils.` that means the REST helpers, so none of them silently binds to the other class.

Verification starts with a clean build of the SSIS project, since the ambiguity shows up at compile time. Beyond that, a test should pin down four things. The resource list starts with an empty entry and selects "Common" when it is present. With skip-existing, an overlapping resource keeps its original definition, while with replace-existing it takes the imported one. The summary lists as new only names that are absent from the original configuration. The original configuration is unchanged after a merge with `ConfigMergeAction.None`.